Calling DeleteChild(null) on this element is meant to delete every child. Instead it clears only the short-name fragments and returns, so LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay attached. Deleting an element then leaves orphaned children that still point into the model. The same early-exit pattern breaks null deletion in several other element classes. With null, every child member should be cleared. Deleting a specific non-null child should keep its current behaviour.

In DeleteChild, every branch tests "objectToBeDeleted == null || member matches", and each branch ends in an unconditional return. With null, the first branch matches, ShortNameFragments.DeleteChild(null) runs, and the method exits. No later member is reached. The doc comment even calls this a cascade in which the later null tests never run, which contradicts the purpose of passing null. One option is a separate null block that clears everything at the top of the method. I'd rather keep the existing shape and make each return conditional on a non-null argument. Then a null argument falls through every branch, while a real child still stops at the first member that holds it. This keeps the change small and matches what I'm doing in the sibling classes. There, else-if chains become plain ifs with the same guard, and branches that returned early become conditional.

The tail after VariationPoint needs a look. There is a note about lazily created references, and probably a throw for an unknown object. With null, control now reaches that point, so I must make sure null doesn't end in an exception or touch something it shouldn't. I'll also replace the doc comment so it describes the intended behaviour. A test should call DeleteChild(null) on a fully populated element and assert that every member is null or empty. A second test should delete one annotation and assert that the other members are untouched.